Updating the note preview on the MS assessment tool fails if the diagnosis question (or any of the three family-history questions) has no answer yet. The preview should still render, showing the diagnosis as unknown, so clinicians can preview partially completed assessments.

Today the note preview builder reads rblQ4, rblQ5, rblQ6 and rblQ7's SelectedItem.Text directly. When a radio list has no selection, SelectedItem is null, so building the preview throws before any text reaches txtNotePreview. The "Diagnosis(unknown)" line checks diag.Length, which probably also fails if diag ends up null when nothing is selected. I'll guard each SelectedItem access and fall back to an empty name. I'll also switch the unknown check to String.IsNullOrEmpty(diag), so a missing diagnosis counts as unknown rather than failing. A comparison on SelectedValue already gives false for an unanswered list, so the boolean lines are fine as they are.

The test should open a fresh tool, post the usual answers minus rblQ7, and press btnUpdateNotePreview. It should then assert that the preview contains "Q7/BOOLEAN: Diagnosis(unknown) => True". That proves the page renders and reports the diagnosis as unknown.